No test checks how a navigation plan behaves when the current and requested addresses part at the first segment after the route, even though a later segment matches. A plan that kept a page on positional likeness would leave a stale page under the new route. This case needs to be covered so it cannot break unnoticed.

`NavigationPlan.Create` takes the current address, the requested one and the page stack, and yields the pages to pop plus a `DestinationPage`. The plan should keep only the shared leading path. Once two addresses part, every page pushed after that point has to go, even if a later segment happens to match. Going from home/a/b/c to home/x/b shares only home. The pages for a, b and c are then stale, and the b page must not be kept just because a b also shows up in the target. I expect the plan already stops comparing at the first mismatch, but I still need to confirm that in `Create`, and a test is the cheapest way to hold it there.

The test I want uses the stack Root, A, B plus a fresh page c. The current address carries a scheme and the request is a `//home/x/b` string. The test asserts that `Popping` is c, B, A in that order, top of stack first, and leaves Root in place. It also asserts that `DestinationPage` is null, because the target pages do not exist yet. This needs no change to production code, only the new fact in the test class.